The upload queue no longer compiles against the reworked transfer and storage layer that the rest of the app has moved to. That layer now lives under the Transfers namespace and has renamed several of the calls that uploads rely on. As a result, files dropped on a cloud folder cannot be queued or uploaded. Uploads should work again as before: the file is copied into the app's upload queue folder, sent to the destination folder, and reported to the transfer monitor. On success, the local folder cache should be refreshed. Other code also needs to be able to refer to an upload's lifecycle state.

Today UploadTask imports the old transfer namespace and calls an API surface that has since been renamed. It gets the cloud name through destinationFolder.GetSource().GetAccount(). It builds the temp queue folder from SettingsFile.GetDirectory() plus "uploadQueue", and starts the transfer with GetSource().UploadFile(...). It brackets a started transfer with DialogService().BeginTransfer() and EndTransfer(), and it decides on a light reload with operation.IsCacheUpdatable(). None of these names exist any more. The same namespace swap to Transfers already appears in the cached-file code, so this file has to follow.

The fix is to move each call to its counterpart rather than wrap the old names. The account now hangs off the source's tree, so the call becomes GetSource().GetTree().GetAccount(). The settings file exposes GetSaveDirectory(), which the licence tests also use for license.xml, so the upload queue stays beside the other saved data. The upload call becomes AddFile, with the same arguments. The monitor bracketing becomes BeginSave and EndSave. The pairing must stay intact: BeginSave is called only where the speed timer is created for a started transfer, and EndSave is called in OnUploadCompleted, so the monitor count cannot drift.

The reload condition is the part to check most carefully. I switch it to e.Error == null && operation.Success(). The comment above it says the light reload happens when the operation supports it, so I still need to look at what Success actually reports. That tells me whether the comment still describes the condition or needs rewording, so that a failed or unsupported light reload still ends in a full reload. I also add a nested UploadState enum (Queued, Running, Error, Cancelled, Completed) on UploadTask. Other code probably refers to it as UploadTask.UploadState, much as MountedDisk now carries its own DiskState. The directory-creation guard for the queue folder stays as it is.

A test should pin down several things. Constructing an upload puts the temp copy under GetSaveDirectory()/uploadQueue, creating the folder if it is missing. Cloud carries the account name reached through the tree. A started transfer produces exactly one BeginSave, matched by one EndSave on completion, whether the transfer succeeds or fails. A successful upload triggers destinationFolder.TryReload() rather than a full reload.